The agent poller misbehaves around the first scan. With no physical-info reply yet, the first-scan monitor fires on its first check instead of waiting out the timeout. A second scan never reports completion because the reply counter carries over from the first. When the scan-complete path and the monitor fire close together, polling can start twice. The device short-name lookup also leaves its database connection open on every call. I want the timeout measured from when the first scan starts, each scan counted on its own, polling started exactly once, and connections released.

The monitor in FirstAgentScanMonitorThread compares the current time with getLastPhysicalDevInfoResDTS. Until a physical-info reply arrives, that field holds DateTime's default, so the gap looks enormous and polling starts on the first check, about a third of the timeout in. The fix I want is to stamp the field with DateTime.Now in the first-run path, right before firstAgentScanMonitorThreadObject.Start(). That makes "no reply at all" mean a gap counted from the start of the first scan. I prefer this to special-casing the default value inside the monitor, because the monitor's logic stays a single comparison. I'll also update its summary comment to match.

scannedDevsCount is only ever incremented in the reply handler and compared against allAgentIDs.Count, and its comment even says it is never reset. On a second scan the equality is probably never hit, so "Scan Complete" is never reported. I'll zero it where scanComplete is reset at the top of the scan, before the null check on allAgentIDs, and fix the comment. Replies that are still in flight from an earlier scan could still bump the new count. That needs a look, but it is outside this change.

In OnLastAgentPolled the guarded block closes right after the check `pollingThreads != null`, and the block is probably a lock. The logging, the creation of PollingThreads and the start of mainPollingThread all happen outside it. Both the scan-complete path and the monitor can call this, so two callers can each pass the null check and each start a polling thread. I'll widen the block so that the check, the creation and the thread start happen as one unit. The logging moves inside as well, which is harmless.

For the device lookup, SqlTextCommand probably opens its own connection, and only the command is disposed. I'll wrap the parameter setup and the reader in a try with a finally that calls Utils.TryDispose(cmd.Connection), leaving the existing command disposal in place. Tests should pin down four things. The monitor must not fire before about 1.1 times the timeout when no replies come. A second full scan must reach completion. Concurrent calls to OnLastAgentPolled must create exactly one polling thread. The lookup's connection must be disposed even when the reader throws.